Editing an item type in the Windows lifting gear app can go wrong in two ways. If I rename an item type to a name that another item type already uses, the save takes over that other row's identity, so the wrong record gets updated. Also, category links saved for an item type that has no server ItemTypeID yet are written with an item type id of 0, which leaves them unattached. Editing should only ever update the row being edited, and category links should always point at a real item type.

When saving, the code looks up an existing item type by name with GetExistingItemType. If it finds a row with Id > 0 and CurrentModel.ItemTypeID > 0, it copies that row's ItemTypeID, Id, SyncId, CreatedBy and IsNew onto PopupModel.ItemType, so InsertUpdate updates that row. The check never confirms that the row it found is the one being edited. If the user renames item A to B's name, A's popup model takes on B's identity, and B is overwritten. The fix is to also require existing.Id == PopupModel.ItemType.Id. A same-named row that is a different record then skips this branch and falls through to the later handling, probably the duplicate path. I am matching on the local Id, not ItemTypeID, because Id is the row's identity in the local store, and ItemTypeID can still be 0 for a row that is not synced yet.

The category-link loop sets ItemtypeId from PopupModel.ItemType.ItemTypeID. For a locally created item type that is 0, so every link is stored against item type 0. When ItemTypeID is 0 I fall back to the local Id. LocalItemTypeId already holds that Id. ItemtypeCategoryId stays 0, and old links are still not removed, which the comments keep saying. I still need to check whether anything that reads these links expects the server id only.

Tests should cover three things. Renaming one item type to another's name must leave the other row unchanged. Editing a row while keeping its own name must still update that same row. Links saved for an unsynced item type must carry its local Id in ItemtypeId.